The order screens have a few gaps that the tests do not yet cover. After an order is cancelled and another arrives from elsewhere, pull-to-refresh and search should show the new order, with newest first. Backing out of a quantity change on an already-added product should leave the order total as it was. Offline, a local order that failed to sync for lack of stock should be cancellable. The next sync should then run cleanly, empty the local store and send each order to the server exactly once.

Right now the orders test cancels order 2 and checks that "1002" disappears after pull swiperefresher. It then opens the first row of lwListaPedidos and expects the Ferretería El Tornillo order. Nothing checks that an order created on the server while the list is open shows up on refresh. Nothing checks whether the list is sorted newest first. I want to post a new order through /guardarpedido for client 3 and confirm that "search 3" finds "1003". An empty search should place "1003" before "1001". That means the Ferretería order moves to row 2, so the row index in the test shifts with it.

In the create-order flow the total reads 74,000 after picking 4 hammers. If I reopen that product row, pick 2 and press back, the edit should be discarded and the total should stay at 74,000. This pins down that back means cancel, not apply. I need to check that the screen actually behaves this way and does not commit the picker value on the way out.

The offline flow is the subtler part. With two local orders, the failing one is now Id 2 instead of 1, so the expected error message changes. After dismissing the dialog, I cancel that order from its row with action_anular_pedido and sync again. The test should assert that no dialog appears, that ConsultarPedidos returns empty, and that "1004" shows up exactly once online. That last check catches an order being re-sent when a batch partly fails. The sync and cancel code for local orders probably needs a look to make sure both behave this way.